When the same person types in two different chats, the typing indicator in one chat can get stuck. A typing event in one chat cancels the clear timer that was started for the other chat, so that chat keeps showing "typing…" indefinitely. Each chat's indicator should clear on its own once that user stops typing in that chat.

Right now `_remoteTypingTimeouts` is keyed only by the remote user's Guid. When a typing event comes in, the handler removes and cancels whatever timer is stored for that user. It then stores a new source and starts `ClearRemoteTypingAfterDelayAsync` for the event's chat. If the user types in chat A and then in chat B, the second event cancels A's timer. A's delayed clear is then never reached, and `chat.TypingText` in A stays set. The clear timer belongs to a chat, not to a user alone, so the key should be the pair of chat id and user id.

I'm changing the dictionary to a `(Guid ChatId, Guid UserId)` tuple key. The lookup in the handler uses `typing.ChatId`, and so does the insert. The removal after the delay uses `chat.Id` together with `userId`, which should match the chat the timer was started for, but I'll double-check that. The field declaration and its reset elsewhere have to be retyped the same way. A test should cover typing events for one user in two chats and assert that both indicators clear after the delay. It should also assert that a repeat event in the same chat still replaces the earlier timer.